Window tiles in the pager can end up behind the workspace squares, which then hide them, and the tests do not notice because they only check that a tile is among the pager's controls. The tests should require each tile to sit above its square.

The tile-layout test checks that each expected window has a tile on square 0, that the tile's location falls inside `plugin.ws[0].GetRect()`, and that `plugin.Controls` contains the tile. Membership is not the property users care about. A tile added behind its square is in the collection but invisible. In WinForms a lower child index means nearer the front, so I will compare `plugin.Controls.GetChildIndex(tile)` with the index of `plugin.ws[0]` and require the tile's to be smaller. I will add a short comment saying the squares would otherwise cover the tile. That pins down the z-order and not just the parenting.

In the drag test, after "Pager A" is dropped on square 2, I already assert that `Tile(2, ...)` is the same tile, that `Tile(0, ...)` is null and that the window is not shown. The extra `Update()` followed by a second null check on square 0 probably proves little. The window is hidden at that point, and its tile is already asserted to be on square 2, so I will drop those two lines.